The configuration fields that drive the genetic algorithm's stopping rules and objectives have names that do not describe what they hold. The number of active stop rules, their kinds, their thresholds, the stall window length, the per-objective optimisation direction and the objective count all live under unrelated names. The same holds for the crossover and mutation probabilities and the bin capacity. Anyone setting up a run has to read the termination code to work out which field means what, and it is easy to fill the wrong one. The fields should be named after their meaning, with no change in how runs behave.

The termination check in GeneticAlgorithm first compares the generation against TerminationLimit. Then it walks the first RepeatCount entries of two parallel arrays, Operators and Results, switching on the rule kind and comparing a population statistic against the matching entry of Results. The stall-style rules compare their counters against SeedOffset. The best-value rule takes its direction from Variables[0]. The encoded-variance rule loops j up to ConstraintCount. None of these names says what the field is. RepeatCount is really how many stop rules are active, Operators holds the rule kinds, Results their limits, SeedOffset the stall window, Variables the objective senses, and ConstraintCount here counts objectives. The callers in App.Splines show the same confusion: crossover probability goes into MinFitness, mutation probability into MaxFitness, and bin capacity into ScalingFactor.

I'm fixing this with a straight rename in GaConfig and at every use site. The fields become StopRuleCount, StopRules, StopLimits, StallGenerations, ObjectiveSenses and ObjectiveCount, plus CrossoverRate, MutationRate, BinCapacity, GeneKinds and Bounds. Adding accessor properties with good names over the old fields would leave two spellings for each value, and callers would keep writing the old ones. Adding more comments alone was also on the table, but the comments in the loop already had to explain what the indices meant, and that is the symptom. Renaming the fields makes the comments read plainly.

The tricky part is that two new names are already taken by fields with a different meaning. ConstraintCount currently means what becomes ObjectiveCount, and the old ChromosomeBits slot becomes the new ConstraintCount. MutationRate exists today alongside MaxFitness, and MaxFitness is what the callers actually load with the mutation probability. So the old MutationRate and ElitismCount go away, and the MaxFitness value moves into the MutationRate name. The compiler will not flag a stale use of ConstraintCount or MutationRate, because those names still exist. I have to find every reference to both before renaming and decide for each one which meaning it had. That covers the termination loop and ApplyBounds, which clears the first objective-count outputs, and probably operator code elsewhere that still needs a look. The same goes for the spot where the spline setup assigns GenomeLength into what becomes ConstraintCount.

Behaviour must not move at all. Every comparison operator, loop bound and counter update in the termination switch stays as it is. Only the field being read changes name. That includes the order in which stall counters are tested and advanced, and the check that the generation exceeds the stall window before the E, F, C, D and B counters are touched. The doc comment and inline comments get the new names so they stay accurate.

Beyond GaConfig and this file, every place that fills a config has to follow. That means both App.Splines setups, the one that builds StopRules and StopLimits from criteria and the bin-packing one, plus any other construction sites and operators that read these fields. Those need a search across the project.

For tests, I want a run with fixed seeds and a fixed config to give the same generation count and the same best value before and after the rename. That should hold for each stop rule kind, especially the stall rules with StallGenerations set to a small value like 3. I also want a check that the encoded-variance rule fires on any objective up to ObjectiveCount, and that ApplyBounds clears exactly ObjectiveCount outputs, so the ConstraintCount/ObjectiveCount swap is proven to have been mapped correctly.